The launcher's login helpers are called EC, Cj and Hr, and these names say nothing about what the helpers do. Anyone reading DoLogin or the login tests has to go look up each one. The helpers should have descriptive names. Their behaviour should stay exactly as it is so the login flow and its tests keep working.

The login path has three static helpers on LauncherForm. EC sends the body and returns the HttpWebRequest, or null when the server cannot be reached. Cj reads the response body, using the error response's body for an error status, and returns null when there is none. Hr returns null for an empty string and otherwise deserializes the JSON into a LauncherResp. I am renaming them to SendRequest, ReadResponse and ParseResponse. Their signatures and bodies stay the same, so this is a rename only. In DoLogin I am also replacing the local ar with response, and I am updating the class summary that names the helpers.

The methods are public and static, so every caller has to change with them. That includes the test file's Login helper and NothingListeningGivesNullRequest, and other call sites probably need a search as well. The tests should keep asserting what they already do: a null request when nothing is listening, and a parsed response from the full send, read and parse chain. They are what shows the rename changed no behaviour.